On a scene step's colour page, the palette disc does not show properly: its pure red, green and blue areas are not visible in the rendered canvas. The oval controls drawn on the canvas should sit on top of the disc without wiping out what lies beneath, so users can pick colours.

Both oval control styles, external and internal, build their fill paint with SKBlendMode.Src. Src replaces the destination pixels with the source outright, alpha included, instead of compositing over them. If OvalControlExtStyleFillColor or OvalControlInternStyleFillColor is translucent or transparent, which is probably the case, the fill punches a hole in whatever was drawn before it, so the palette disc underneath is erased. Switching both fill paints to SKBlendMode.SrcOver gives ordinary alpha compositing, so the disc shows through. I am changing only the blend mode rather than the fill colours, because the colours are probably meant to be see-through. The frame paints are not part of this change; they still need a look, though.

The test should open a scene step on Kitchen and screenshot canvasView. It should then assert that fully opaque, bright pixels exist that are near-pure red, near-pure green and near-pure blue, with the other two channels under 40 in each case. After that it confirms the scene and goes back, so the rest of the test keeps working.